The bonus taxi level unlocks as soon as any single taxi level reaches state 1. Its locked message already says "You must reach all taxi levels.", so the bonus should open only once all four taxi levels are reached. The test should check that rule.

Today the bonus branch in levelMenuScript1 reads levelTaxi1 through levelTaxi4 and joins the four "equals 1" checks with OR. One reached taxi level is enough to set levelTaxiBonus to 2 and give it the unlocked material. The comment says the same thing. This does not match the locked message the player sees. I am switching the condition to AND and rewording the comment. Everything else in that branch stays as it is, including the early exit when the bonus is already reached.

The test in RuleTests now sets only levelTaxi4 and expects the unlock, so it pins the wrong rule. It needs a new name, and it should set all four taxi keys before calling Start again. A stronger version would also set only some of the four and assert that the bonus stays locked. That would catch a return to OR, which the all-four case alone cannot do.